The firm's master-data object gives no way to get address lists filtered by kind. The new contact input field, the address, customer, supplier and representative list pages, and the tests all need a list of all addresses, or only customers, suppliers or representatives. Today each caller would have to build that list on its own. The master-data class should offer these four filtered lists directly, each built from the firm's address table.

The master-data class already hands out view lists built on data adapters. An example is ArtikelViewList, which builds an ArtikelViewDataAdapter from the server connection and the table names. It offers nothing for addresses, so the contact text box, which searches an AdressenViewList, has nothing to be bound to. I plan four read-only properties: AdressenViewList, KundenViewList, LieferantenViewList and VertreterViewList. Each builds a new AdressenViewList with the matching Adressart value (Alle, Kunden, Lieferanten, Vertreter). This needs the DAL.Kontakte.DBAL using for the adapter type.

I could construct the adapter directly, the way the article list does. Instead I take it from GetDataAdapter with _Tabellennamen.Adressen and cast it to AdressenViewDataAdapter, so all four lists share whatever the adapter lookup manages. That cast only holds if the lookup really returns that adapter type for the address table, and I still need to check that. Each property call creates a fresh list object, so callers that hold on to a list won't see it replaced. A test should confirm that KundenViewList holds only addresses of the customer kind and LieferantenViewList only suppliers. It should also confirm that AdressenViewList contains every address, including the representative.